On an EnduraPro program, an on-delay set on a tap does not read back: after setting an on-delay of 3 on T1, reading it returns some other value. The on-delay a user sets should read back as the same value, or the editor and saved programs will show wrong delays.

Today the on-delay getter returns the low nibble of the _nvDelFlg slots, the same bytes the off-delay getter reads. The doc comment's own example, a stored 0x3A giving 10, shows this. The setter puts the value into the high nibble of the _nvOnDel_ bytes, so the getter is reading the wrong byte and the wrong nibble. I'm changing only the getter, because the setter's layout is probably what the motor expects. It will read _nvOnDel_ at the same slot indices the off-delay getter uses (0, 1, 2, 4, 6, 12 for T0–T5), shift right by 4 and mask with 0xf. The default case still throws. The comment also has to change, so that 0x3A now gives 3.

I'm adding a test to the EnduraPro configuration tests that sets up the harness and an initialized model. It sets an on-delay of 3 on T1 and asserts that reading it back gives 3. That value stays inside the nibble's 0–15 range. The other taps go through the same mapping, so I'll check whether the setter uses the same slot indices for them.